The deck and card-list reader is hard to follow because its local variable names say the wrong thing. Split lines are called "linesOfCode". A per-line success flag is called "checkbrokenfile" but is true when the line is fine. The count/name pair is called "cardNameString". In the CSV row loader, the variable named "cardName" actually holds column 0, while the real name sits in column 2 under the name "imageurl". Please rename these locals so each name matches what it holds. Parsing results, error messages and the CSV-to-Card mapping must stay exactly the same.

The reader has a few parsing paths. ParseCardList handles plain "count name" lines. ParseDeckList handles both MTGO exports and plain lists with "SB:" sideboard lines. A splitter divides a list at its sideboard section. loadAllCardsFromCSV and the row loader build Card objects from a CSV grid. All of them work, but their locals get in the way of reading them. The array of split lines is "linesOfCode" or "tmplines". The two-element result of splitting at the first space is "cardNameString", even though slot 0 is the count. The flag "checkbrokenfile" starts true and is set false when the count fails to parse or the lookup returns null, so it really means "this line resolved". I plan to rename these to lines, countAndName and lineResolved. That way the condition "if (!lineResolved)" reads as what it does.

The CSV loader is the worst case. loadAllCardsFromCSV stores the name column in "cardRowName", though 2 is a column index and not a row, and it keeps the cleaned value in "temp". I'll call them nameColumn and cardName, and call the list it returns cards. The row loader names six columns: it calls column 0 "cardName", 1 "cardtext", 2 "imageurl", 15 "set", 20 "pows" and 6 "Format". The loop above it reads column 2 as the name, so "imageurl" is plainly wrong there. I'll rename them to id, multiverseId, cardName, description, triggerPattern and power. I'm inferring the meanings of columns 0, 1, 15, 20 and 6 from where they land in Card's constructor, so I still need to check that constructor's parameter names before I commit to these labels.

The main risk in that loader is changing which column goes into which constructor slot. I'll keep the argument list in the same order and only swap in the new names for the same table cells. That means column 0 stays first, then 1, 2 and 15, then the inline columns 4, 3, 9 and 8 as before. Column 6 stays in the eighteenth slot and column 20 stays second to last. The unchanged comment about the out-of-order columns still applies.

In the file-loading method there is a scratch string, ParseDeckerror. It is set to empty, passed as out to ParseDeckList, and then copied into outputMessage. An out argument must be assigned by the callee anyway, so the empty start value does nothing. Passing outputMessage straight through gives the same result in fewer lines. I'm keeping the other odd names such as PossibleMTGO_Checker, SideBoard and tmpRank for now, to keep this change narrow.

This is purely a rename, so behaviour should not move at all. That includes the lookup in ParseDeckList passing false for exact matching, the "CARD NOT FOUND" logging, and the error header being added once before the first failed line. No callers should be affected, because only locals and one method's internal flow change and no public signatures do. I'll still build and search for any reflection or string-based use, just to be sure.

Tests should lock in current behaviour so the rename is provably neutral. Useful cases are a tab-separated line with CRLF endings splitting into a count and a name. A non-numeric first token, or a line with no space, should be reported as unresolved. An "SB: 2 Name" line should land in the sideboard, and the error message should start with its header only once. For the CSV path, one known row should produce a Card whose fields match the expected columns, especially the name from column 2. Rows with an empty or quote-only name should be skipped.